Callers building a reference diagram have to work out a column number for each item themselves and colour each one by hand. Each kind of item (chromatogram, Modbus entry, result and its outputs, limit, alarm handler, alarm program or output) should instead have its own column, in that order, and its own colour. Callers should only say which kind an item is and which row it goes on.

Today the diagram places an item by an integer column and a row. The existing AddItem(header, content, int, row) sets the item's position, adds it to Children and returns it. Nothing links a column to what the item stands for, so every caller has to repeat the same column numbers and set the background colour separately. The kind of an item is really told by its colour, and the column follows from the kind. So I am adding a public enum ItemColor to ReferenceDiagramItem, with its values in column order, and a matching internal array itemColors of brush colours, indexed by the same enum value.

The new overload casts the enum to int and passes it as the column to the existing AddItem. It then sets Background to a SolidColorBrush built from the matching colour. Reusing the int overload keeps the positioning code in one place. The enum and the colour table must stay the same length and in the same order, or the indexing breaks. A test should add one item of each kind and check that its column equals the enum's position and that its background is the colour paired with it. Callers in other files probably need to move to the new overload, and that still needs a look.